In the avatar model loader, the list that collects parsed groups is named byName. The name is misleading: nothing is looked up or keyed by name, and the list only holds groups with their triangles in file order. Rename it so the loading code reads honestly, with no change in behaviour.

The loader in AvatarModel reads lines from a StreamReader. Each group header becomes a Group with fields such as Smoothness, along with a fresh vertex list, and the pair is appended to byName. Triangle lines with exactly 10 parts add to the current list. A later foreach walks byName and skips any group whose vertex list is empty. The name byName suggests a dictionary or a by-name lookup, but it is a plain List of tuples in parse order. A reader could wrongly assume that duplicate group names merge or that order is lost. I'm renaming it to parsed, which says what it holds.

The rename touches only three places: the declaration, the Add call, and the foreach. Order, the empty-group skip and the tris counting stay as they are. A load test should still produce the same groups in the same order.